The device-failure check builds its status reads with an attribute of None, so it doesn't clearly ask for the parameters' values. It should read the actual values of the seven status fields, matching how the other verification handlers are being aligned, so that failure detection rests on real device data.

Right now the device-failure check loops over parameter IDs 7002226 through 7002232 inclusive, which is seven status fields. For each one it creates a ReadRequestInfo under checkDeviceFailureRequestId with DataAttributeType.None. Asking for "None" as the data attribute is probably why the read doesn't reliably return the status value the check needs. Across the verification handlers I'm moving every ReadRequestInfo that uses None or Normal to DataAttributeType.Value, so this loop should make the same switch. I'm not adding a special case for this handler. Keeping the handlers uniform means whatever reads these responses can count on getting values back everywhere.

This file also has two usings I no longer need, Fdt.Interfaces and the AdvanceFunction.Exception namespace. I'll drop them after confirming nothing else in the file depends on them. A test should check that all seven requests carry DataAttributeType.Value, that the parameter range stays inclusive, and that a device reporting a failure in any one of those fields is still flagged.